The device pages open their electricity-statistics and current-power web views using several different URL types, such as AIOT_ELEC_CONSUMPT, AIOT_REAL_POWER, AIOT_Statistics_Electric, sw_myStatic and ac_acpartner. Every device that shows these two reports should use the same electricity and power endpoints. That way users see consistent statistics pages, and the URL enum can be consolidated without breaking any device page.

In this page, the statistics cell builds an LHBaseWebViewPage with BelroTor.LHBaseAIOTURL.AIOT_URLType.AIOT_ELEC_CONSUMPT, and the power cell, with CellRank "2", uses AIOT_REAL_POWER. Other device pages point the same two features at different enum members. The URL types appear to be moving to unified Device_Wat (electricity) and Device_Power (current power) members, so each call site needs to switch over. I'll swap only the enum argument here. The title text, the query string (userId, token, did, language) and the ReloadURL/PushAsync flow stay exactly as they are.

I could add a mapping inside LHBaseAIOTURL so the old names resolve to the new ones. That would leave two spellings for one endpoint, though, so I'd rather update the callers directly. The other pages get the same substitution. Some of them pass the extra false,false arguments and one adds fullscreen=1, and those calls keep their existing shapes. Related renames ship in the same change, such as Logging_Alarm and the curtain property names, so the build has to be checked for any leftover references to the old members. A test, or a manual check, should confirm that tapping each cell opens the page whose URL comes from Device_Wat or Device_Power and carries the unchanged query parameters.